Loading the section material table breaks in two ways. First, the scale factor is read using the machine's culture, so a value like "1.5" is misread or rejected on systems that use a comma as the decimal separator. Second, blank classification cells in a row shift the later values into the wrong columns or leave the row short. Material files should load the same way on every locale, and a blank cell should mean "any" in its own column.

Right now each material row is split into toks. The scale factor comes from toks[2] through double.Parse with no culture, so it depends on the current culture's decimal separator. The classification cells are the tokens at index greater than 2 and less than _lineCodes.Count + 3. Empty ones are dropped before being converted to AreaClassificationType. After that, inputRow is copied into matRow position by position for every line code. With a blank in the middle, each later value shifts one column left, and inputRow ends up shorter than _lineCodes.Count, so the copy probably throws an index error.

I'll parse the scale factor with CultureInfo.InvariantCulture, since the file format should not depend on the user's locale. For the cells, I keep every token in the column range and map an empty one to AreaClassificationType.Any, which is already the default matRow is filled with. That keeps positions aligned. A row that stops before the last column can still come up short, so that case needs a look. Tests should load a row with a blank middle cell and check the columns after it. They should also parse "1.5" under a comma-decimal culture.